Game-rule limits are written as bare numbers all through the logic code. In the battle code that means the guaranteed success rate for strategies and the per-general troop ceiling used by the troop-drain skill. The same limits show up in several places, so tuning one means hunting down every copy and risking a missed one. Each limit should have one shared, named definition that the battle logic uses.

In the strategy-rate calculation, skill 125 forces rate to a literal 100, which is the maximum success rate. In the drain skill, the receiving army qualifies only if General.Army is below a literal 1000. The transfer is the least of 100, the donor's troops, and 1000 minus the receiver's troops. That 1000 is the general's troop cap. The cap shows up twice here and probably elsewhere in the project too, where a separate copy could drift out of step. Other logic files get the same treatment for rule caps, kingdom counts, the boss general ID and the max level, so I point these at GameParams.BATTLE_STRATEGY_MAX_SUCCESS and GameParams.GENERAL_MAX_ARMY. The values must match the current literals (100 and 1000) so behaviour does not move.

Not every 1000 is the troop cap. In the OrderBy scoring, distance times 1000 is a weighting that puts distance and troop count on one scale, so I leave those untouched. The 100 per-use transfer amount is a skill parameter, not the success ceiling, and stays literal too. I should also check other places that clamp General.Army or compare rates against 100, and switch them over where they mean the same limit. A test should pin that a receiver at 950 gets exactly 50, that armies at the cap are not chosen as receivers, and that skill 125 still gives the maximum rate.